The KostenstellePicker control is moving out of the flat FiBuModul namespace into the FiBuModul.Kostenstelle namespace, beside KstKtrTyp. Every form and helper that creates or declares the picker must keep compiling and behaving as before after the move, including this Stückliste designer.

This designer's InitializeComponent creates kostenträgerPicker and kostenstellePicker as new FiBuModul.KostenstellePicker(). The class now lives under FiBuModul.Kostenstelle, so that fully qualified name no longer resolves. This file's designer code writes fully qualified type names, so I change only the type name to FiBuModul.Kostenstelle.KostenstellePicker. The field names stay as they are, and so does the rest of the designer. SteuerschlüsselPicker stays in FiBuModul and needs no change. I could add a using directive or a type alias instead. But the designer regenerates this code with full names anyway, so I follow its style and avoid edits that would be lost.

The field declarations for these two pickers probably sit in this file's companion partial or base class. That file and the other consumers need the same qualification. Those include FeldTypConverter, the Auswertung, PPS, Buchung and Belege forms, and probably more. I'll search the whole project for the old name. A clean build of every module is the real test. A smoke test should open the Stückliste dialog and check that both pickers still load and bind.